Under Mono, loading an image whose source carries no resolution information fails, because copying it tries to apply a resolution of 0 and Mono's GDI+ rejects that. Such images should load normally, and images that do carry a DPI should still keep it.

Right now, after Image.FromStream, the code copies the image into a new Bitmap so that the copy outlives the disposed MemoryStream. It then always calls SetResolution with the source's HorizontalResolution and VerticalResolution. When the source reports 0 for either value, Mono's GDI+ refuses the call and the load breaks. On Windows this probably goes unnoticed. I could clamp the zero to some default DPI, but that would invent a resolution the file never had. It is simpler to call SetResolution only when both values are greater than zero and otherwise leave the new Bitmap's default resolution alone. The DrawImageUnscaled copy and the rest of the flow stay as they are.

Requiring both values to be positive also covers the odd case where only one axis is zero. A test should load an image with a real DPI and check that the copy keeps it. It should also feed a stream that reports zero resolution and check that no exception occurs and the pixel size is unchanged.